The image width and height getters convert pixel sizes to points using bare 96 and 72 literals. The same conversion is repeated elsewhere in the code base. The factors should come from one shared, named definition of screen and document resolution, so the code reads clearly and stays consistent.

When no explicit width or height has been set and an Image is present, the getters in this migrations class fill imgWidth and imgHeight lazily. They call Dpis.Convert with the magic numbers 96F and 72F, the screen and document dots per inch. The comment already explains the 96-to-72 conversion, for example 200 px becoming 150, but the literals hide which one is the source and which is the target. They are also repeated in the signature class, which does the same conversion with 96f and 72f. I want both places to use named values on the Dpis helper, Screen and Document, so the meaning lives in one spot.

Defining the values once on Dpis is better than adding local constants in each class, because Dpis already owns the conversion. The values must stay 96 and 72 so behaviour does not change. A test should check that an image 200 px wide gives a width of 150 when no width is set. It should also check that an explicitly set positive width is still returned unchanged.